When the map chip master component wakes a second time in the same session, for example after its scene is loaded again, filling the chip and building tables fails or leaves them wrong, because the tables are static and still hold the last fill. A second start should behave like the first.

Awake fills the static map_chip, map_chip_order, build_chip and build_chip_order through setMapChip and the building registration. These tables outlive the component. setMapChip checks ContainsKey only before adding the outer per-type dictionary, so on a second fill the inner Add probably throws on a duplicate key. The order lists probably take a second copy of every entry, and any code that indexes build_chip_order by position would then read the wrong chip.

I could guard every Add with ContainsKey, or skip the fill when the tables already hold data. Either one would keep entries made from the previous component's SpriteData, and the order lists could still drift. Emptying all four tables at the top of Awake, before anything registers, makes each wake start clean, the same as a fresh launch. I will also shorten the comment in setMapChip, which warns that a second call fails. A test should create the world twice, or run Awake again, and then check that nothing throws and that the table and order counts match those from the first fill.